The decorator tests for HasBeenPressingButton and HasGuardButtonPressed each repeat, line for line, the same press-and-release check already written in the pressing-predicate test. The wanted outcome is that the sequence is written once and shared, so the three tests cannot drift apart.

Right now the predicate test and both decorator tests each repeat the same five steps by hand. Each asserts false first, pushes true into the raw input memory at 1 second, asserts true, pushes false at 2 seconds, and asserts false again. The only difference is what gets called: predicate.Test in one test, decorator.OnConditionCheck in the other two. If the timings or the expected sequence ever change, three places need the same edit.

I'll put a single internal static helper on PredicateTests. It takes the RawInputMemory and a Func<bool>, so both predicate.Test and OnConditionCheck can be passed in as method groups. Keeping it in the test project keeps it out of production code. The steps after the shared sequence stay inline, because they differ per test: the HasBeenPressingButton test still calls OnDestroy and pushes true at 3 seconds. The helper has to pin down the same order, values and timestamps, so that no test loses coverage.